For counting and deviation printout modes, the default template holds only two entries. So when someone opens the work-modes page on a device loaded from a default memory block and ticks a later checkbox, such as the L2 mass option, the selection is not stored. The default template for these modes needs enough entries to cover every option, with all of them starting off.

The defaults method builds `Template` per printout mode. For `Liczenie_Sztuk` and `Odchyłki` it adds only two false entries. Footer gets 25 true entries, and the doc comment says header gets 18 false and weighing gets 17 false. The work-modes page probably writes checkbox state by index into this list. A checkbox like `kbCheckEditMasaL2` maps to index 18 of `StandardPrintoutLiczenieSztuk.Template`, which is past the end of a two-entry list, so the state never lands. I'll fill these two modes with 19 false entries using the same loop style as the other modes, and update the doc comment to say 19.

I'm not going to make the page grow the list on demand, because the other modes already rely on fixed-size defaults. A test should load a device from a default memory block, open `PUEHY_ModyPracy`, check `kbCheckEditMasaL2`, and assert that `Template[18]` is true. It is also worth checking whether loading from memory can still produce shorter lists.